On machines whose regional settings use a comma as the decimal separator, the coating segment data writes Total and Distance with commas. That breaks the comma-separated line, so reading the saved data back fails or misplaces values. The text should be readable no matter which locale the software runs under, for this file and the other record types that share the format.

Today the serialiser formats each CoatingPart's Total and Distance with ToString("F1"), which uses the current culture. On a German or French system, 12.5 becomes "12,5". Since fields are joined with ",", one number becomes two fields. The parser then calls double.TryParse(datas[index], out d), which also follows the current culture, so the indices drift and the read returns false or misreads values. Files also move between machines with different locales. The fix is to pin both sides to CultureInfo.InvariantCulture. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-default TryParse accepts, so only the culture changes.

The same F1/F2/F4 formatting and TryParse pattern appears in the weight, IBC, feedback and thickness record classes, so they change together. Time fields still use the current culture and are out of scope for now. One edge case is older files written with comma decimals under such a locale; they probably still fail to load. A test should run under a comma-decimal culture, round-trip a segment with fractional Total and Distance, and check the output uses "." and the parsed values match.